Exporting a saved LNAUS settings entry has two faults. It crashes when nothing is selected in the saved list. The save dialog also rejects a file name ending in ".opt" or ".Opt" and keeps re-prompting, because only the exact uppercase ".OPT" extension is accepted. Exporting should ignore an empty selection and accept the OPT extension in any case.

The export handler reads lvSaved.SelectedIndices[0] right away to get the key of the entry to export. If the user clicks export with no row selected, that indexer throws. Returning early when SelectedIndices.Count is zero is the simplest guard. It fits beside the existing early return for keyboard clicks, and it avoids adding any message box. Later in the save dialog loop, the check compares Path.GetExtension against ".OPT" with plain inequality. A name typed as "foo.opt" fails that check, and the loop continues, which reopens the dialog.

I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase. OrdinalIgnoreCase is right for a file extension on a case-insensitive file system, and unlike a culture-sensitive comparison it cannot be thrown off by the current culture. Tests should check that export with an empty selection does nothing, and that ".opt", ".Opt" and ".OPT" are all accepted while other extensions still re-prompt.